Several forms set the wait cursor around refreshes, filter changes and imports with the short form Cursor.Current. In forms that also import the charting namespace, that bare name Cursor is probably no longer unambiguous, and these statements risk failing to compile or binding to something other than the Windows Forms cursor. The form with the currency-rate import and grid-refresh handlers, and the other affected forms, should build cleanly. The wait cursor should still show during loading, filtering, refreshing and importing and return to the default afterwards, with no change in when it appears.

Right now this form sets Cursor.Current to Cursors.WaitCursor at the start of the MDI-child setup, in the AfterConstructFilter and BeforeRefreshGrid handlers, and in the import OK handler. It sets it back to Cursors.Default when each of them finishes. The import handler mixes styles: it already writes System.Windows.Forms.Cursors.WaitCursor in full but still uses the bare Cursor for the static. After the error display it sets the wait cursor again before synchronizing the grid. I want to keep every one of these switches exactly where it is and only change how the name is resolved.

The trouble is the using for System.Windows.Forms.DataVisualization.Charting at the top of the file. That namespace has its own Cursor type. Inside a Form, the simple name Cursor first finds the inherited Control.Cursor property. Writing Cursor.Current only reaches the static System.Windows.Forms.Cursor.Current because C# allows it when the property's name and its type's name point to the same type. Once a second Cursor type is visible through a using, that link is probably lost. The expression then reads as an instance access to a static member, or as an ambiguous name. Either way it is fragile and likely a compile error. Cursors, the plural, has no twin in the charting namespace, so those references can stay as they are.

There are a few ways to fix this. I could drop the charting using, but the chart code in the file almost certainly depends on it. I could add a file-level alias for Cursor, but that would quietly change the meaning of any place that really means the chart cursor, and the same alias would be needed in every affected form. I could switch to this.Cursor, but that sets the form's own cursor, not the application-wide Current, which changes behaviour. Writing System.Windows.Forms.Cursor.Current in full at each use is explicit and keeps each edit local. It leaves chart code alone and reads the same in every form, so that is what I'll do.

The other forms that set the cursor the same way need the same treatment. That covers the MDI-child setup in their load paths and the RefreshFirstIn block, which also sets the wait cursor twice. I'm leaving that repeated wait cursor as it is; it isn't part of this fix. Separately, the purchase-plan transactions form calls ImportData with named arguments such as activeDataBase and pORIS_Interface. Those calls are moving to positional arguments, which suggests the parameter names on that method don't match any more. I still need to check the signature to make sure the positional order lines up: database, interface, import type, path, insert flag, assembly name, then settings source.

Verification is mostly about the build: every form that imports the charting namespace should compile with no errors on Cursor. Beyond that, a quick manual check should confirm the hourglass still appears while the grid refreshes, after a filter is built and during an import. It should return to the default pointer when each finishes, including after a failed import shows its error message.